The progress form and frmMain's modal progress dialog build the same layout twice: the window title, with the product name as fallback, a fixed 360×90 dialog that has no control box and no taskbar entry, a state label above a progress bar, and a Cancel button at the bottom. Each form repeats those settings line for line. Any future change to the look has to be made in both places, and the two will drift apart. I want one shared definition of this layout that both forms use. Their appearance and behaviour must not change.

Today frmProgressWindow builds its label, progress bar and cancel button with docking set in the field initializers and the constructor. It then sets Text, ClientSize, FormBorderStyle, StartPosition, ControlBox and ShowInTaskbar and adds the three controls. frmProgressDialog does the same thing inline, with a marquee bar, a label built from State1 and State2, and a cancel button only when a cancel action is supplied. The duplication has no real cause beyond two forms copying each other.

I'll put the layout in one internal static method on frmProgressWindow. It takes the form, the title, and already-constructed label, progress bar and optional button. Each caller keeps what differs: its control contents, the bar style, and its Click handlers. The shared method owns docking, sizing and window chrome. I prefer this to a common base class. frmProgressDialog is a nested class elsewhere, and frmProgressWindow already derives from frmPWBaseForm, so reparenting would reach further than the shared code warrants. Passing the controls in keeps frmProgressWindow's fields, which it needs for later updates, and lets the dialog create throwaway ones.

There are a few edge cases. Cancel is optional for the dialog, so the method must accept null and add nothing. Title fallback changes slightly: the dialog used `resources?.Title ?? CPRODUCT`, and the method uses IsNullOrEmpty, so an empty title now also falls back to the product name. That seems harmless, but I should note it. The order of adding controls matters for docking, so I keep it as label, then bar, then button. The label height of 30 is now set after construction instead of in the initializer, which should give the same result. A test should check that both forms end up with the same ClientSize, border style, control count and dock styles. It should also check that the dialog without a cancel action has only two controls, and that an empty title yields the product name.